The chart script commands that read or set clipping cast the component to a chart-specific type. A label, or any other component, therefore cannot be driven through the same clip get/set path. Clip should be a general property that every component has, and the chart commands should work through that common base.

Right now zTmZ declares setClip and isClip as fresh virtual methods that store the flag as a bit in xmKbQ under x1FbQ. The chart command code reaches clip through _SChart_Core, so only chart components answer to it. I am moving clip onto the common component class z9lZ as a virtual isClip/setClip pair backed by a plain m_clip field. I am also copying that field in the copy routine so cloned components keep it. The chart commands then cast to z9lZ instead of the chart type.

Once z9lZ has those virtuals, zTmZ has to override them. If it stays virtual it would hide the base methods, and a caller holding a z9lZ reference would read the base field instead of the label's bit. I am keeping the label's own bit storage because it probably matters for how its state is persisted. A test should set clip through a z9lZ reference on a label and check that isClip sees the value both through the base type and through zTmZ.